Two problems in the data-access base for TDS import and export. First, the bulk correction export detail methods for Forms 24, 26 and 27 take quarter before form ID. Every neighbouring export method takes form ID first. Both are plain ints, so a caller following the usual order compiles fine but sends the wrong values.

Second, when challans are read back, voucher numbers are copied into the bank BSR code and bank challan number fields for account-payee challans. They should be copied for transfer-voucher challans. As it stands, exported challans show the wrong references.

The abstract GetBulkCorrExportDetails24_Correction, GetBulkCorrExportDetails27_Correction and GetBulkCorrExportDetails all take (branchID, quarter, formID, updateItems, correctionStatus). Their siblings ExportForm24_Correction, ExportForm27_Correction and ExportForm26 take (branchID, formID, quarter, updateItems, correctionStatus). Because formID and quarter are both int, the compiler cannot catch a swap. A call that follows the sibling order would quietly treat a form ID as a quarter. I want every correction-export signature in this class to use one order: branch, form, quarter.

I could keep the odd order and add comments, or switch callers to named arguments. But the signature would still invite the mistake. Putting formID second matches the rest of the class and the export methods in the SQL implementation, which all take branchID, formID, quarter. The overriding implementations have to be updated to the new order. Every caller that passes these arguments by position also needs checking, because the compiler will not flag a caller left in the old order. Callers that pass through the Export*_Correction methods probably already use form-then-quarter.

In the challan reader, the branch that fills TVReceiptNo copies it into BankBSRCode, and copies the transfer voucher numbers into BankChallanNumber and LastBankChallanNumber. It runs when ModeOfPayment is AccountPayee. Those voucher columns only make sense for transfer-voucher payments. So account-payee challans get voucher data in their bank fields, and transfer-voucher challans never get it. The condition should test ModeOfPayment.TransferVoucher, and the comment above it should say the same. After this, account-payee rows keep whatever the surrounding code reads for them. That code still needs a look to confirm their bank fields are read from the bank columns.

Tests should read a transfer-voucher challan row and assert that BankBSRCode equals TVReceiptNo and that the bank challan numbers carry the voucher numbers. They should also read an account-payee row and assert that TVRECEIPTNUMBER is not copied in. For the reordered methods, a test that calls each override with distinct formID and quarter values should check that each value reaches the matching stored-procedure parameter.